The publish settings view still builds its list-selection settings and the URL browse dialog argument with the old ReportSettings type. Other report forms now pass the newer settings type, so this view no longer lines up with them or with ConnectForm. It needs to use that same settings object so the project builds and behaves consistently.

In PublishSettingsView, the list-selection routine creates a ReportSettings object, calls `__n399b78742f902a1ca831ce7c("LIST")` and `zT914Z(3)` on it, and passes the result to SiteUrlDialog. AddressBrowse casts its Object argument to ReportSettings before handing it to ConnectForm. Other forms, such as SiteReportForm, WebApplicationReportForm and MainForm2, now hold and expose TreeNodeData instead. ConnectForm's constructor probably expects that type now as well, so this view is the odd one out. I plan to swap the construction and the CType target to TreeNodeData and keep the rest as is.

The main risk is the cast in AddressBrowse. Whatever callers pass in as objSettings must now really be a TreeNodeData, or CType throws at runtime. The list-selection object is one such caller, but I still need to check every other call site. I also need to confirm that TreeNodeData offers the same two oddly named setup methods. A good test opens the publish address browser from the list selection and checks that the chosen URL lands in PublishUrlTextBox.